The match-flow tests for the canoe course and the trap-shooting round never go through real player input. They switch off the control stick and write its state directly, call the manager's update with a forced "fire" flag, and place the sight by calling a setter. A broken stick, fire gesture or sight key would go unnoticed. The tests should drive these rounds the way a player does, with touches on the screen and arrow keys. They should also check that a touch on the stick's pad does not count as a shot.

Right now the canoe test gets the `ControlStick` from `control_stick` and sets `enabled` to false. It writes `StickState.STICK_RIGHT_3` into `_stick`, then calls `manager.ChangedControlStick()` by hand, and does the same again to centre the stick. The shooting test calls `manager.Update(true)` to force a shot. It moves the sight with `UIDtrapMainMgmt.setTargetToLocalPosition(new Vector3(0, 8.7f, 0))`. Each of these skips the code that turns a finger or a key into game state. So the tests prove the game logic works, but not that a player can reach it.

For the stick, I put a finger at (145, 100). The pad is centred at (100, 100) and is 60 pixels across, so that point should read as three-quarters right. After one `EngineHost.Step()` I assert that the component's `_stick` really is `STICK_RIGHT_3` before the loop moves the mover. That pins the touch-to-state mapping itself. After `Input.Lift(1)` and another step, I assert `STICK_CENTER` again.

Releasing the stick now costs a frame. Before, centring happened at once, in the same instant the loop saw the mover pass 4. Now there is at least one more step before the stick reads centre, and the mover probably keeps moving in that step. So I widen the mover's upper bound from 4.5 to 5 and the canoe offset's upper bound from 5 to 5.5. The lower bounds stay where they are. The later check on gates passed on the right should still hold with the canoe about 4 m off the line, but I'll watch it.

For shooting, I add a small static `Shoot(Vector2)` helper. It sets touch 1 at a pixel, lifts it, and runs two frames, so a tap gets a frame down and a frame for the release. First I tap the stick's pad at (100, 100) and assert the bullet count is still 10. A touch meant for steering must not fire. Then I tap (600, 300) at the launch and expect 9 bullets and no score. I hold `KeyCode.UpArrow` to raise the sight instead of placing it. The existing loop waits up to 90 steps for the clay to reach the top of its flight, and the rect-contains assertion checks that the sight got there. That only works if holding the key for that long pushes the sight to the top of its range. The second tap replaces the forced update and the extra step, and should break the clay, leaving 8 bullets and a score and record of 1.

Some details still need a look. I need to confirm that two frames are enough for the shooting manager to notice the tap. The up arrow stays held for the rest of the test, which seems harmless here. And it is still unclear whether the manager treats the tap point as the aim or only as a trigger. I assume a trigger, since the rect check uses the sight's own rect.